The camera and pointer tests lean on engine helpers that the test player's runtime may not provide, or that the test suite should stop depending on: Mathf.DeltaAngle, Vector2.right, and the forward-minus-Vector3.Project way of flattening a vector onto the ground. Other test files lean on similar helpers. I want these tests to check exactly the same behaviour using only basic vector math and the plain transform properties. Orbit, walk direction, first-person pitch and tap tolerance must stay covered as they are now.

Four checks here depend on helpers I want to drop. The orbit test turns the anchor's yaw into a signed angle with Mathf.DeltaAngle before comparing it to -60 * _mm. The walk test flattens the anchor's forward by subtracting Vector3.Project onto up. The first-person test runs the camera's pitch through Mathf.DeltaAngle and expects 0. The tap test nudges the mouse by Vector2.right. Other test files are getting the same treatment: Lerp becomes a midpoint, Quaternion.Angle becomes Vector3.Angle, and activeSelf becomes activeInHierarchy. So this is a sweep to shrink the engine surface the tests touch.

For the yaw I can read localEulerAngles.y directly, as long as I expect the normalised value. A turn of -60 * _mm shows up as 360 - 60 * _mm. That holds only while 60 * _mm stays between 0 and 360, which it should for a drag of a few tens of pixels. For walking, Vector3.ProjectOnPlane on the up axis gives the same horizontal direction in one call. For first person I would rather not reason about euler wrap-around at all. A level camera has a forward vector with y near 0, and checking that to two decimals is a slightly tighter test than rounding the angle to whole degrees. The one-pixel nudge becomes an explicit new Vector2(1, 0), and its comment about the 1.5 mm threshold stays.

Each test should still pin down the same things. That is pitch and yaw after a shift-drag, an unchanged camera distance, motion along the flattened forward, eye height 3 with a level view, and a one-pixel jitter that still counts as a tap, not a drag.